The shared item-entry code that adds items to an estimate no longer builds against the current core transfer-item and Xm8Operations libraries. It also pulls in an Android input-method namespace and many unrelated namespaces it never uses. Adding an item, adding it to several groups, copying its voice and text notes, logging insert failures and recording recently used items should all keep working against the libraries as they are now, with no behaviour change a user would notice. The shared project should compile cleanly without any platform-specific reference.

The add path uses several library members that no longer match. It looks up attachments with TransferItemType.VOICE_NOTE and TransferItemType.NOTE. It calls Xm8ItemEntryOps.InsertItem with ref arguments for the new item id and the depreciation item id. Its error logging reads transferItem.PriceListID. The recently-used check relies on transferItem.IsUsrItem, which takes the translator and the embedded pricelist's NonEnglishBased flag. None of these resolve against the current transfer-item and ops types. The enum members are now Sound and Note, InsertItem hands its ids back through out parameters, and the item's price-list identifier is PricelistEvolutionItemId, the same name the item-detail model now uses.

The using block has drifted too. It imports Android.Views.InputMethods, which a shared project should not need, plus a long list of networking, sketch, photo, signature, voice-note and shortcut namespaces this class does not touch. I'll trim these to what the file uses. Several assemblies expose an RS class, so I'll pin RS to Shared.Res.RS with an alias, as the neighbouring item-entry files do, and reach the core constant through its full name where I need it.

The recently-used condition is the one place where behaviour could move. Today an item is skipped when IsUsrItem says it is a user item, a check that takes the non-English-based flag into account. Without that helper, the closest test on the item itself is comparing transferItem.Cat with Core.Data.Res.RS.USR_NOT_TRANSLATED. I prefer that to adding a fresh helper here, because the category is what marks a user item and the comparison needs no translator. Still, I need to confirm that the untranslated constant covers user items on non-English-based pricelists too; if it does not, those items could start showing up in the recently-used list. The check on IsTransferItemTypeNote and on AddItemsToRecentlyUsedDatabase stays.

GetGroupItemDoc is called in two places, once per group when adding to several groups and once before EvaluateCalc for the selected group. Its signature now includes a shouldGetSketchCalc flag. Both callers go on to validate or evaluate the calculation, so I'll pass true in both. I still need to check what the two-argument call did before, so that the multi-group path doesn't start, or stop, pulling sketch calculations by mistake. The group-item helper itself, including the PLItemTags lookup, lives elsewhere and changes alongside this.

Some edge cases matter. InsertItem may or may not create a depreciation item. The comments say its id is used only when it is greater than zero, and with out parameters both ids are always assigned by the callee, so the caller's starting values don't matter any more. Note lookup is keyed by the source item's RefItemID before the add. With the renamed enum members it has to return the same voice notes and text notes, which are then copied under every new id, including the depreciation item.

Tests should pin down several things. Adding an item that has a voice note and a text note should copy both onto each new id, including when the item goes to more than one group. A failed insert should log PricelistEvolutionItemId and the description. A user item that isn't translated should stay out of the recently-used list, as should a note-type item, while an ordinary priced item goes in. And the calc validation for a group item should still reject a bad calculation before anything is inserted.